In Quest's addNewQuestEvent, the local variable that holds the existing response being swapped out is called temp_response_object. The name doesn't say what the variable is for, so the replace-then-add logic is harder to follow. It should be renamed to say what it holds, with no change in behaviour.

addNewQuestEvent builds new_response_object for the given response_id. It then walks response_list, and whenever an entry's id equals response_id it stores that entry in temp_response_object. After the loop it removes that stored object from the list and appends the new one. "temp" suggests a scratch value, but the variable really holds the entry being replaced. A reader has to trace the loop and the Remove call to see that. Renaming it to replaced_response_object makes the intent clear where it is declared.

This is a pure rename across the declaration, the assignment in the loop and the Remove call. It is local to the method, so nothing else should need updating. Behaviour stays the same, including the quirk that when no id matches, Remove gets a fresh unlisted object and does nothing. Existing tests of quest event replacement should pass unchanged. At most, one test could confirm that a second event with the same response_id replaces the first entry rather than duplicating it.